The project-jobs test suite exercises the File and View menu jobs up to the schedules selection, but J14 and J15 have no coverage yet. Nothing checks that editing the project number in Project Properties and pressing OK actually persists it to the .ds2 file. Nothing checks that the Profile Editor can import a project's folder structure into a new profile, or that it refuses to open the Default Profile with the expected warning. I want end-to-end tests for both jobs, driven through the main window as a user would, so regressions in saving or profile handling get caught.

The existing tests start behind the licence, create a project with NewProject, and open the main window, optionally passing the .ds2 through gstrCmdArgs. They then drive menu items and modal forms with helpers like Popup, WhileShown, FileDialogAnswer and MessageBoxAnswer. I'll follow the same style for J14 and J15 rather than calling form internals directly, so the tests reflect what a user actually does from the main window.

For J14, I open the project via the command-line argument and pop up the View menu. I assert that mnuViewProjectProperties is enabled, since it should only be usable with a project loaded. Then, inside WhileShown for frmProjectProperties, I set tbstrProjectNumber to "P-14" and click btnOk. Checking the dialog state isn't enough. After closing the main window I open the .ds2 independently with Aldenor.Data.SwDbConnection and read strNumber from tblProperties. That proves the value reached disk, not just memory. Reading it back needs no named DataTable types, but J15 declares a DataTable and casts rows to DataRow, so the file needs an Imports of System.Data.

For J15, the Profile Editor is reached from mnuFileProfileEditor without opening a project. In one WhileShown block I import from the project, answering the save dialog with a new profile path under a fresh folder and the open dialog with the .ds2. Next I close the file, answering "Yes" to whatever prompt appears. That is probably a save confirmation, and its exact wording still needs a look. Then I try File > Open on AppPath() & "Profiles/Default Profile.mdb" and collect the message box texts.

The edge case worth pinning is that exactly one message appears and it starts with "You cannot edit the Default Profile.", so I use Single() rather than checking Contains. Finally I query ProfileFolders ordered by PNID from the new .mdb and compare FolderTypeCode concatenated with FolderName against the expected list. That list is the project name at level 00 followed by Drawings, Mechanical, Schedules, Documents and Submittals. It pins both the hierarchy codes and the order, which is what an import regression would most likely break. I need to confirm that NewProject's default folder layout matches this list.